GetRandomPoint in the road code is harder to read than it needs to be. It holds the sequence in one local and its enumerator in a second local, with names that say nothing. It should read as one clear step, with the same behaviour as today.

Right now GetRandomPoint calls GetRandomPoints with the two optional predicates and stores the result as an IEnumerable<RoadPoint> named enumerator. It then calls GetEnumerator into a second variable, enumerator2, and returns Current after the first successful MoveNext, or null otherwise. The names are misleading, since the first one is not an enumerator. The intermediate variable serves no purpose. This is a readability fix only.

I'll chain GetEnumerator directly onto the GetRandomPoints call and keep a single local with a descriptive name, pPointEnumerator. I'm deliberately not switching to LINQ FirstOrDefault or a foreach, even though either would be shorter. That would be a wider change, and it is probably worth a separate look at whether the enumerator ought to be disposed. The logic stays the same: it returns the first point, or null when the sequence is empty. Nothing else needs to change. A simple test should pin down that a matching point is returned and that null comes back when the predicates reject everything.